Writing to a 3D seismic volume silently goes wrong in a few cases. If any trace is read before the first write, the written traces never reach the file. After a volume is closed, the next volume opened on the same object reuses stale cache state and an old trace. Interpolating into an output trace longer than the neighbour traces fails partway, and that failure, like any trace read error, is swallowed, so the remaining traces are left unfilled with no sign of trouble. Writes should persist, each opened volume should start clean, and errors should reach the caller.

Today `OpenWriteTraceCache` only opens the output move-traces cache when `m_isTraceCacheOpen` is false. That flag is shared with the input cache, so once a read has opened the input cache, the output open is skipped and stored traces go nowhere. I'll track the output cache with its own flag. It opens exactly once, even after a read, and reads afterwards go through the output cache. Clearing the shared flag before the output open might look simpler, but it would reopen the input side and still not express "output is open". The close path sets only `m_isFileOpen` to false, so a volume opened next inherits the shared cache flag and `m_pTrace`. Closing should reset both flags and null the trace so the next volume builds its own.

The interpolation loop runs to `trace.Length`, but the neighbour traces hold only kLast-kFirst+1 samples. When the output trace is longer, indexing a neighbour throws. The catch block just copies `ex.Message` into a local, so the exception vanishes and every later trace in the loop stays unfilled. I'll bound the loop by `samplesPerTrace`, which is probably that neighbour count, and leave the tail of a longer output trace as it was. I still need to check that callers never pass an output trace shorter than the neighbours. The catch should rethrow, keeping the stack with a bare throw, so read errors surface. Callers that relied on silence need a look.

Tests should pin down that a trace written after a read persists in the file. They should check that closing and reopening another volume on the same object reads and writes that volume correctly. Interpolating into a longer output trace should fill every trace's first samples and leave the tail untouched. A failing neighbour read should now raise an exception instead of returning partly filled output.